CoverageAnnotationFeatureClass says it implements IRow, IFeature and, through IFeature, probably IObject. It does not supply the read-only identity and geometry properties of those interfaces: Extent, FeatureType, Shape (get and set), ShapeCopy, Class, HasOID, OID and Table. As a result the interface contract is incomplete. Code that holds one of these objects through IFeature or IRow cannot reliably reach those properties. The class should fully honour those interfaces, with the properties dispatched to the native object like its other members, and it should match sibling feature classes such as SimpleJunctionFeatureClass.

Right now CoverageAnnotationFeatureClass lists a long set of interfaces: IRow, IRowBuffer, IFeature, IFeatureBuffer, IFeatureEdit and others. Its members are InternalCall externs with no managed body, and the runtime routes each call to the underlying COM object, as the existing summary comment above the first member explains. The property members of IFeature, IRow and IObject are missing from that set: Extent, FeatureType, Shape, ShapeCopy, Class, HasOID, OID and Table. A class that claims an interface without providing every member either fails to compile or, at best, leaves those slots with no binding. Nothing maps IFeature.Shape or IRow.OID to this class.

I want to add these as explicit interface implementations rather than as public virtual properties. Several of these names exist on more than one interface the class implements. Shape, for example, very likely also appears on IFeatureBuffer, and Table or similar members may repeat across the row interfaces. A single public property would bind to whichever interface signature matches, which makes the mapping ambiguous. Naming each one as ESRI.ArcGIS.Geodatabase.IFeature.Shape, IRow.OID and so on pins each accessor to exactly one interface slot. It also keeps the public surface of the class unchanged. IObject.Class needs IObject to be in the class's interface set. IObject is not listed directly, so it probably arrives through IFeature, and I should confirm that the explicit implementation is accepted on that basis.

Each accessor gets MethodImpl(InternalCall) on the accessor itself, because MethodImpl can be applied to methods but not to properties. Getters that return COM interfaces (IEnvelope, IGeometry, IObjectClass, ITable) get a return MarshalAs(UnmanagedType.Interface). The Shape setter gets In plus MarshalAs(Interface) on its parameter. The bool HasOID, the long OID and the esriFeatureType enum use default marshalling. OID's type has to match what IRow declares, so I will check that before settling on long. Shape is the only one with a setter here, and it must keep both accessors or it will not satisfy IFeature.

The same gap exists in sibling classes: RelQueryRowClass, RasterCatalogItemClass and SimpleJunctionFeatureClass. They should get the identical block so all feature coclasses behave alike. Other feature classes in the namespace probably need the same treatment, and I still need to sweep them. The block goes at the top of the class body, ahead of the existing members, so that nothing else moves.

A test should pin the mapping down with reflection. For typeof(CoverageAnnotationFeatureClass), GetInterfaceMap on IFeature and IRow should resolve Extent, FeatureType, Shape's getter and setter, ShapeCopy, HasOID, OID and Table to private methods on the class itself. The equivalent check applies to IObject.Class. Those methods should report MethodImplAttributes.InternalCall. The interface-returning getters and the Shape setter parameter should carry MarshalAs with UnmanagedType.Interface. The same assertions can run against the three sibling classes. Beyond that, the assembly simply has to compile.